The 灵谱 (star-soul book) window has a 融炼 tab, but opening it shows nothing: no sub-panel is registered for it. Players should be able to open the 融炼 tab, put three 魂将 in, and melt them into a new one, just as the existing 升级 tab works.

The UIPathData table maps sub-panel ids to a name and a resource path. For 灵谱 (86), the id is 2200 plus the tab number plus 1. Today only 2201 (StarSoulAttrUILogic) and 2202 (StarSoulLevelUpLogic, the 升级 tab) are registered. So when the 融炼 tab is chosen, its lookup probably finds no entry and no panel loads. Going by the test, which clicks the sixth tab child (index 5) and expects the StarSoulRongLianPanel under CardTreasureHuntPanel, the 融炼 tab's id is 2206. I add that one entry pointing at UI/StarSoul/StarSoulRongLianPanel and extend the comment above the group to list "6 融炼", so the scheme stays readable. I still need to check that the prefab and its logic script exist at that path with matching names.

The test should pin down several things. The tab opens and the grades from FB_HunJiangRongLian are listed. Pressing 融炼 with empty slots shows tip 5721 and sends no CG_HunJiangRongLian_Ask. 一键放入 fills the slots. Melting then sends the three item ids, clears the slots, and shows the resulting 白虎魂将.